Several identifiers in the codebase are misspelled: USER_PROMPT_DELIMITTER, _isRecievingFromLLM, and ComplileErrorState. They make the code harder to search and read. The names should be spelled correctly everywhere they appear, and the prompt text and behaviour should stay exactly as they are today.

ChatHelper exposes USER_PROMPT_DELIMITTER. It separates the workbook structure from the request in the first prompt. USER_PROMPT_TEMPLATE interpolates it, the view model uses it in a Replace call on UserMessage, and a test uses it to check the ordering of the prompt parts. I am renaming it to USER_PROMPT_DELIMITER. The string value is left unchanged, so the prompt text sent to the model does not change. The doc comment about static initialization order names the field, so it has to be updated as well. I keep the field declared above the template, because the interpolation depends on that order.

The misspelling is not limited to this file. The view model field _isRecievingFromLLM and the VBAExecuteState factory ComplileErrorState, together with its caller in the COMException handler, get the same treatment, so every reference moves at once. These are compile-time renames. If the build compiles, no stale reference remains. The existing ordering test, updated to the new name, still checks that the structure comes before the delimiter and the delimiter comes before the request.